When the simulator runs with no trips, so that no risk incidents happen, it crashes while writing its reports. It should finish normally and write reports that show zero risks and a zero average time till risk. Anyone running with empty or trivial input then still gets usable output files.

Both the per-step progression line and the final summary line compute the average time till risk by dividing a time accumulator by `g.RiskRen`. With no trips, `RiskRen` stays zero. The test name points to a crash rather than a NaN in the text, so the accumulator is probably an integer type and throws a divide-by-zero. I clamp the divisor with `Math.Max(g.RiskRen, 1)`. When there are no incidents, the accumulator should also be zero, so the average prints as 0. When there is at least one incident, the result is unchanged. I could instead branch and print a placeholder or skip the line, but that would change the tab-separated layout that readers of these files probably depend on.

The test runs the program with "false" and "abc". It checks that every progression line contains `Risks 0` and `avgTimeTillRik 0`, and that there are three such lines. It also checks that the final output still starts with its "Light TH Def" header and has the expected 1 + 3 + 2*3 lines.